The email send window closes itself from inside its own Shown handler, both after sending and on error. Under Mono that raises a window-system exception. Separately, the sent-email history position file is written and deleted under a name whose casing differs from the name other code and tests expect. That breaks on case-sensitive file systems. Sending email should close cleanly, and the history should be readable, on every platform.

In Email_Send, the send path ends with Me.Dispose() in three places: right after Send_Email_Now, after the timed wait loop, and in the Catch block of the Shown routine. All of these run while the Shown event is still on the stack. Disposing a window from within its own Shown fails under Mono. The fix is to post the dispose with Me.BeginInvoke(New MethodInvoker(AddressOf Dispose)). The close then happens once the handler returns, and the rest of the sub, such as CursorFree and Exit Sub, still runs first. I prefer this over Close() or a timer. The same deferral is going into Sms_Send, Sms_Get_Balance and SMS_Contact, so the pattern stays uniform. One edge case: the form handle must already exist for BeginInvoke to work, which it does during Shown.

The history code deletes and writes "Email_history_pos.dat". The tests read "Email_History_pos.dat", and probably so does Email_History. On Linux those are different files. I'm standardising the casing in both the Kill and the StreamWriter. A test should send one email through the SMTP listener, check that the position file holds "1", and confirm that Email_History lists the message. The other readers of this file still need a check for matching casing.